The test host's helper for starting a command and collecting its result later is awkward. It takes a handler function and hands back both the handling task and the result task. That makes the test hard to follow when the result never arrives, and it cannot easily build commands by name with a header inline. The scripted test plug-in also always claims to handle every command, so no test can cover a plug-in that handles nothing. I want tests to be able to cover error replies, taken names and unregistered plug-ins directly.

Today `TestHost.StartRun` builds a single-message channel on the `IReturnAddress`, wires a `TaskCompletionSource` to it, creates the header and then calls the given handler with that header. It returns the handler's task and passes the result task out. `Run` calls it and awaits both. So the only way to get a header with a result attached is to wrap the service call in a lambda. The caller that wants no result, in the job test, still has to go through that lambda.

I plan to split out the part that matters: a `Header(out var result)` method that only builds and returns the `CommandHeader` and gives the result task through the out parameter. `Run` becomes `await handle(Header(out var result))` followed by the same ten-second `WaitAsync`. The job test can then call `Handle(new VerifyComponentCommand(_host.Header(out _), ...))` directly. The new error-reply tests can build commands from a table of `(host, header)` functions. The completion source keeps `RunContinuationsAsynchronously`, and both the success and error callbacks still feed `TrySetResult`. The doc comment should say that the result may come later or never.

For `ScriptedPlugin`, I'm adding a `registers` parameter that defaults to true. It drives `IsRegistered<TCommand>()`, so existing uses are unchanged and a test can create a plug-in that registers nothing. Tests should check three things. A service reaching an unregistered plug-in behaves as expected. `Run` still returns the reply. A header whose result is discarded still lets errors reach the error recorder.